The Connection base class for local and remote agent connections sits in the root P2CModel namespace, not alongside the other native wrappers. Its file also carries using directives it does not need. It should live in P2CModel.NativeWrappers and state plainly that it is disposable. This is part of a wider tidy-up of namespaces and unused imports across the model.

Connection is the reference-counted base for local and remote agent connections. It owns processor wrappers taken from the native connection and is released through IncRefCounter and Dispose, yet it is declared only as IConnection. It also sits in the P2CModel namespace, even though its file already imports P2CModel.NativeWrappers and its siblings live there. I am moving it into P2CModel.NativeWrappers and adding IDisposable to its declared interfaces, so the disposal contract shows in the type and using-blocks work on it directly. If IConnection already extends IDisposable, repeating it costs nothing. I am also dropping the imports it does not use: Common.Generic, P2CModel.Plugin, P2CTypes.Data and P2CModel.Plugin.Scan.

Moving the namespace breaks every reference that reaches Connection through the P2CModel namespace alone. Those callers need a using for P2CModel.NativeWrappers or a fully qualified name, which probably includes ConnectionManager and the session code. I still need to look at each of them. The build is the real check here. A test could also confirm that a Connection subclass can be used as IDisposable and that disposing it still goes through the reference count.